The spawner test builds its arena through a private helper that adds more than the test needs: an extra "InteractiveArea" child and resized spawn boxes. A reader has to guess which of these pieces the spawn area actually relies on. I want the test to build only what the spawn behaviour needs, in plain view in the test body. Then the fixture documents the component's real requirements and does not suggest dependencies that may not exist.

Today the test calls the static Area helper. It places an "Arena" object, gives it an "InteractiveArea" child transform, and for each spawn position adds a "Spawn" BoxCollider2D part. It moves that part into place, shrinks it to .2 by .2, and collects it into the points list. The test then adds EnemySpawnArea and sets "spawns" to those points through Inspector. The helper bundles assumptions about how the level holds a spawner, and it seems to have only this one caller. I suspect the InteractiveArea child and the custom box size play no part in what the test checks, but I still need to confirm that against EnemySpawnArea before I drop them.

My plan is to inline the setup. I place the Arena at World.Center(3, 3) and loop over the two spawn centres, (1, 1) and (8, 1). For each one I add a Spawn box at that position and record it. I leave the collider at its default size and add no InteractiveArea child. Keeping the helper, just slimmed down, would save little for a single use and would keep hiding the fixture. If the spawner does turn out to need that child or the smaller boxes, the test will fail and show it. What the test should still pin down is the behaviour it asserts through "enemiesAmout" and the live enemies counted by Alive(). That behaviour should not depend on the removed scaffolding.